The client test host copies every resource file through a text read and write so it can point the client at the test content and lobby ports. Binary resources such as map physics and tables come out corrupted. That breaks tests which need real map data, for example a networked match where a zombie is shot and shows up in the death log. Binary files must reach the client's resources byte for byte.

Today the loop in ClientHost reads each file under the source folder with File.ReadAllText. It swaps "127.0.0.1:8080" for the content port and the lobbyPort 4000 element for the lobby port, then writes the result with File.WriteAllText. Decoding and re-encoding as text is lossy for arbitrary bytes, so any binary asset changes silently, even when no substitution applies. The new networked test has the avatar aim at a zombie and expects the kill to appear in the death-log feed and in the team score. That test probably depends on intact map physics and tables.

I keep the text read and both replacements. If the replaced string equals the original, I copy the file as is with File.Copy. Otherwise I write the new text. This avoids keeping a list of extensions. The assumption is that binary files never contain those exact markers, which seems safe. File.Copy with no overwrite flag would fail on an existing target, so I need to check whether the resources folder always starts fresh. The networked match test covers the result.